Several source files no longer compile cleanly because types they use now live in more specific namespaces across the pattern-data, parameterization, Cofa and object-extension areas, and the files do not import those namespaces. The wanted outcome is that every affected file resolves its types again. The solution, including the new storage-schema tests, should then build and run with no change in behaviour.

This file already imports System.Data, Linq, the PatternData, Start and Tables namespaces, Infrastructure, KnittingElements and Lanvemex.Cms.Cofa, plus a static import of FileReport. The types it relies on have probably been spread across narrower namespaces: the System.ObjectExtension helpers and HashCode64, PatternData.Samples, HelpersProvider, and the parameterization pieces (ParameterCollections, Constraints, Statements.Interpreter and its Builtin, XmlIO, Cofa.Translation, Cofa.Parameterization, ParameterViewGeneration). Without the imports the names no longer resolve. I am only adding using directives. Qualifying each use with its full name would also work, but it is noisier, and the file already suppresses RedundantNameQualifier and RedundantUsingDirective, so a broad import list fits its style. An unused import here costs nothing.

Other files need the same treatment, each with its own namespaces. Examples are General, Formatter, Query or Queries, Sync, Shape, the Plain serialization namespaces, and the DataFactory and ViewModelFactory table namespaces. A namespace that does not exist would break the build, so I still need to check that each one I import is real. There is no runtime behaviour to test here. The check is that the whole solution compiles, so tests such as the storage-schema ones, which resolve IStorageSchema through DependencyInjectionFactory, can actually run.